Trophy hunting is a slog: a trophy can stay out of reach for dozens of kills, and nothing shows how unlucky a player has been. A bad-luck protection is wanted. Each of my own kills without the trophy counts as dry (starred creatures count extra), the trophy is guaranteed after a set number of dry kills, and the count resets when it drops. Counts should persist between sessions and cover kills by another player's tame, StarLevelSystem loot tables, and counts imported from TrophyAssister. The trophies tab should show each creature's next-drop chance, and settings must switch all of this.

The trophy pity logic now lives in the plugin, so the test file needs cases that pin down its behaviour. Before writing them I want to tidy the helpers they will lean on. The private Kill helper instantiates a prefab, sets its level, hits it with 10000 damage and returns the creature. No caller seems to use that return value. One existing test about orbs also builds the same HitData by hand to kill a creature it already holds. I will split Kill into two overloads: one builds from a prefab, and one kills an existing Character. Both return void, and the orb test calls the second instead of repeating the hit code.

The Settings helper writes a section and its lines into potato.tweaks.cfg. At the moment it is declared in the middle of the class, and two older tests still write the config file with inline lambdas. I will move Settings up next to the other helpers and have the auto-pickup and DropMoreLoot tests use it. The weight and stack test looks up a "Log" prefab through root.transform.Find. It should instead instantiate whatever Prefab returns, so it no longer reaches into the hierarchy. I am using "Stone" there.

The trophy state lives in statics for the whole game run: the Dry and Killed dictionaries, the loaded flag, sourcesByTrophy, StarLevelLoot's looked flag, and a FilePath fixed at the first start. Tests share one process, so each test has to reset these fields by reflection and delete the counts file. Otherwise one test's counts leak into the next. A small reader that returns the file's lines, or an empty array if the file is missing, lets each assertion state the exact saved form, "player|dry|Boar=N" and "player|killed|Boar". A Boar helper builds a creature whose trophy chance is 0 by default, so any drop can only come from the pity.

These are the cases I want pinned down. With a guarantee of 3, one plain kill gives a dry count of 1 and shows a dry-kill message. A level-2 kill adds two, bringing the count to 3. The next kill drops exactly one trophy, shows "Trophy dropped!", clears the dry entry from the file and leaves the prefab's chance at 0, so the guarantee never alters the shared drop table. Kills with no attacker must not count until TrophyOnlyMine is off. Once TrophyOnlyUncollected is on and the player owns the trophy, further kills must leave the counts unchanged.

Tame kills are the awkward edge. A wolf follows another player whose ZDO is owned by a peer and carries "1|Boar=4|" under EvleNo.TrophyPity. With the guarantee at 4, that kill must be rolled using the friend's counts and drop the trophy. For StarLevelSystem, the creature's own drops are cleared and a CharacterSpecificLoot entry with chance 0 is used. The first kill drops nothing, the second drops one, and the Drop's Chance stays 0. The test must restore SLS_Drop_Settings in a finally block so later tests are not affected.

The trophies tab test imports TrophyAssister_pity.txt, expects the file to be renamed to .imported, and ignores the unknown player "Other". It checks three cards in order. Neck is collected and shows a green chance with its dry kills. Boar is not collected and shows a grey name, an orange chance and "Not collected yet." Troll has no dry kills recorded and appears as "??????" with "Not found yet." I assert the exact card strings, then check that flat mode changes Boar's percentage and that turning pity off shows the game's own 5% even with dry kills recorded.